The field that holds the queue of pending characteristic writes is named as though it held a single characteristic value, which misleads anyone reading the producer in WriteCharacteristic or the consumer in RunWriteThread. It is really an ordered list of frames waiting to be sent, and it also serves as the monitor both sides lock on. The name should say that it is the pending-write queue, so the locking and wake-up logic reads correctly. Behaviour must not change at all.

Today a LinkedList<CharacterFrame> called mCharacteristicValue carries all outgoing writes. WriteCharacteristic enters the monitor on it, appends a new CharacterFrame built from the characteristic and its value, calls PulseAll to wake the writer, and exits in a finally. RunWriteThread enters the same monitor. If the list is empty it waits up to 100 ms so it can recheck IsConnect. Otherwise it takes the first frame and removes it, then does the actual write outside the lock. The doc comment already describes the field as "Pending writes, consumed in order by RunWriteThread", but the name suggests a single value. That mismatch is the whole problem.

I'm renaming the field to mPendingWrites. I'm keeping the list object as the lock target rather than adding a separate lock object. Adding one would change more than the naming and risk splitting the Wait/PulseAll pairing, which must use the same object on both sides. Because the rename has to cover every Enter, Exit, Wait, PulseAll, Count, First and RemoveFirst use consistently, I'll update all of them in both methods together. A single missed reference would fail to compile rather than silently lock a different object. The field is private, so nothing outside this class should refer to it, though I'll search the project to confirm.

There is no behaviour to test beyond what already exists. Useful existing checks would be that frames are written in FIFO order, and that a write queued while the thread is waiting wakes it without waiting out the 100 ms timeout. A successful build is the main confirmation.